Connectors report lookup and search failures with different status codes. VelviNix uses OperationFailed, DocuShare uses Failed, and AlraVia uses FieldValidationError. Callers cannot treat errors the same way across connectors. Every failure path in these actions should report one common error status.

The VelviNix lookup action returns a LookupValuesResult with StatusCodes.OperationFailed in three places. One is when CreateConnection does not return Success. Another is when getClassesResult reports no success, and the last is inside the catch block. The message text is right in each case: "Error logging on", the client's ErrorMessage, or the exception message. Only the status differs from what other connectors return. DocuShare returns Failed and AlraVia returns FieldValidationError for the same kinds of failure. I am moving all of them to StatusCodes.Error. I am not adding a mapping layer, because one shared code keeps the callers simple.

In this file the success path and the `!= StatusCodes.Success` check stay as they are, and the logging calls and the finally block are untouched. The sibling VelviNix search actions also need OperationFailed changed to Error, and the DocuShare and AlraVia actions need the same treatment. OperationFailed, Failed and Successful are probably still referenced in other files, which still need checking. A test should check that a failed logon, a failed class fetch and a thrown exception each produce Error, with the expected message.